The transfusion reaction workup form has two problems. When a user saves implicated units, a "TC" comment kept from editing a unit whose bag was later marked not returned is still saved. That leaves a stray comment against the unit. When saving symptoms also finishes the workup automatically, the form gives no sign that the symptoms and serologic steps are complete, even though other saved steps show their completion messages. The form also still uses the old namespace, while the rest of the workup now lives under renrelio.vbecs.

This part of FrmTransfusionReactionWorkup is still declared in veldania.med.vbecs.GUI. It imports the BOL, Common and GUI.controls namespaces from that root and aliases StrRes to the old Common.StrRes. The other partial pieces of the class, the designer part and the part that holds the fields and constructor, are declared in renrelio.vbecs.GUI. PatientTransfusionReaction sits in renrelio.vbecs.BOL. A partial class split across two namespaces becomes two different classes, so this file has to move. I'll rename the namespace, the using directives, the base class reference and every fully qualified name: BloodUnit, PatientTransfusion, ColumnClickSorter and the StrRes message and tooltip calls. I'll drop the StrRes alias instead of re-pointing it, because every call already writes out the full path. Any other references to the old root elsewhere in the project still need a look.

The first behaviour problem is in SaveImplicatedUnits. For each implicated unit, the loop sorts the unit's comments into implicatedUnitBagNotReturnedComments by category. Any comment with category "TC" is added without checking the reaction's bag state, and a clerical check exception is then built from it when BagClericalChecksOkIndicator is false. A clerical check only makes sense when the bag came back. Suppose a user picks a clerical comment while the bag is marked returned, then switches to not returned. The stale "TC" comment is still saved, and it may still trigger the clerical exception handling. The fix is to require transfusionReaction.BagReturnedIndicator in that branch. An earlier branch adds comments to the same list under some other condition that I don't need to change.

I could clear the comment list whenever the bag radio buttons change, but that spreads the rule across UI events and loses the user's choice if they toggle back. Filtering at save time keeps the rule in one place and matches what is persisted to the indicator the user ends on.

The second problem is in SaveSymptoms. After SaveSymptoms succeeds, one path calls SaveSerologicTests with empty lists, the ordered test and the workload process ids. That completes the workup, and btnInvalidateTRW is then disabled. The constructor shows lblCompleteMessage1 once the specimen is saved and lblCompleteMessage2 once the implicated unit list is saved. Nothing sets the later completion labels on this automatic path. I'll make lblCompleteMessage3 and lblCompleteMessage4 visible right after disabling invalidation, and only on that path. The other branch leaves them alone, and the failure branch returns before reaching this code. Reopening an already completed workup is probably handled when the form loads, and that still needs a look.

Edge cases: a unit with the bag returned and a "TC" comment must still save it, and still build the clerical exception when the checks failed. The "No implicated units identified" path saves empty lists and is unaffected. A row version conflict still leaves the labels hidden, because the exception is raised before they are set.

Tests should check three things. First, a unit marked bag not returned with a leftover "TC" comment saves without that comment and without a clerical exception. Second, a returned bag with failed checks still produces both. Third, when saving symptoms completes the workup automatically, both completion labels become visible and invalidation is disabled. A build check that all partial parts resolve to the same renrelio.vbecs.GUI class would catch a missed namespace reference.